The `ToString()` output of `OutlineProcInfo` and `OutlineEventInfo` comes from F# structural "%+A" formatting. That path goes through the F# printf machinery and reflection on every call. Its layout also depends on that formatter, and it shifts whenever a field is added, renamed or reordered, so it is hard to predict what a log line or debugger view will show. I want both types to give a plain single-line summary that names each member, in a fixed order. The XML comment should describe the new behaviour and keep saying the text is not meant to be parsed.

Right now both overrides build a `PrintfFormat` for "%+A" and run it through `ExtraTopLevelOperators.PrintFormatToString`, passing `this`. The result is whatever F#'s structural printer produces, so the layout is not something this file defines. The doc comment on `OutlineProcInfo` admits as much: it warns that the text changes when fields change and tells readers not to parse it. For a debug and logging aid that is a lot of indirection.

I'll swap each body for an interpolated string that starts with the type name and lists every member as `Name = value` inside braces, escaping the literal braces as `{{` and `}}`. For `OutlineProcInfo` that is the full list from Name through OverloadOrdinal. For `OutlineEventInfo` it is Name, Scope, Parameters, IsIntegrationEvent, Attributes and Source. The comment becomes a short note that the method lists members by name and that the text is for reading, not parsing. I considered a reflection-based generic printer, but it would just bring back the same instability, so I prefer explicit text per type. The cost is that a newly added member won't show up until someone adds it here. I need to check that the member lists match the current properties exactly.

There is one edge case. Collection or option members such as Parameters, Attributes, LocalVars and BodyMatches will now print through their own `ToString()`, which is probably just a type name rather than their contents. That is less detail than "%+A" gave, so I accept it knowingly. Null members interpolate as empty text. A test should build one instance of each type and check that the output starts with the type name and contains each `Name = value` pair for the simple scalar fields.